The product view in JSON.GTA.Choice.Views loads its SKU attribute definitions through ProductCategory2BLL, the Ali layer, instead of the Choice category service. Choice products should get their SKU attributes from the Choice category layer, so that the editor matches what the rest of the Choice module uses.

Right now the view calls ProductCategory2BLL.CreateInstance(_productBLL.CurrentShop).GetProductAttributes(product.CategoryId, false, true) and keeps only the AliProductAttribute2ForSku entries, which it then matches against product.SkuPropertyList. The module-level code that builds SKU attributes is being moved to JSON.GTA.Choice.BLL.ProductCategoryBLL with the same call shape. If the view is left on the Ali service, the two places can resolve attributes differently for the same CategoryId. So I switch the view to ProductCategoryBLL using the same arguments and keep the OfType<AliProductAttribute2ForSku> filter. I also update the comment so it refers to the category layer instead of naming ProductCategory2BLL.

The view is in JSON.GTA.Choice.Views. I still need to check that the unqualified ProductCategoryBLL resolves to the Choice one and not some other ProductCategoryBLL through the usings. Other files qualify names such as NavigationMenus and WatermarkSetting fully because of clashes like this. I also need to confirm that ProductCategoryBLL returns AliProductAttribute2ForSku items, because otherwise the filter would quietly empty the array. A test should load a Choice product that has SKU properties and check that every item in SkuPropertyList gets its attribute filled in.